The activity panel has several display bugs. Activity dates come out wrong on devices whose regional date format is not month/day/year. When the mission list refreshes quickly, rows fill in twice or with mixed data, because an earlier fill is still running. After a shorter mission list has been shown, some reused rows stay hidden when a longer list arrives. In one activity loop, a single entry that does not match stops all the entries after it from being handled. Dates, mission rows and activity entries should show correctly on every device and after every refresh.

The time-formatting code turns a tick string into a DateTime. It calls ToShortDateString and splits the result on '/'. It then reads the parts as month, day and year. That only works when the current culture's short date pattern is month/day/year with slashes. A culture with day/month/year gives swapped values, and one that uses dots or dashes gives a single part. I want to format the date with an explicit "M/d/yyyy" pattern and the invariant culture, so the split always gets month, day and year in that order. ToLongTimeString is also split on ':' and still depends on culture. I leave that for now, but it probably deserves a look later.

The mission refresh sorts MissIDs into sortIDs and then starts CreatMiss on the ResourceManager singleton. CreatMiss fills one row per frame. Nothing keeps a handle on the running coroutine. A second refresh clears sortIDs and starts a second CreatMiss while the first is still stepping through the same rows. I plan to store the coroutine in a field. Before sortIDs is cleared, I stop it if it is set, so only one fill runs at a time. It has to be stopped on the same MonoBehaviour that started it, which is the ResourceManager instance. It is worth checking whether closing the panel should also stop it.

Inside CreatMiss, the branch that reuses rows for up to `count` entries calls OnOpen on each reused row. The other branch, which walks `prelen` reused rows, only calls SetData. Any row that an earlier, shorter list closed therefore stays hidden in that branch. I am adding OnOpen there too, and updating the comment that described the inconsistency. OnOpen on a row that is already open should probably be harmless, but I need to check that in the row proxy.

In the activity loop, an `i < 0` result currently triggers `break`, which drops every remaining entry as soon as one does not match. Using `continue` skips only that entry. The count taken from GlobalMessageHandler.ActivityList after the loop is not affected. Tests should cover these cases. A date formatted under a day/month culture should still give the right month and day. Two refreshes in a row should end with rows matching only the second list. A short list followed by a long list should leave every used row open. An unmatched entry in the middle of the activity data should not stop the entries after it from being processed.